Dialog handlers and browsers each report results under their own overlapping names (New, Refresh, Close, Inserted, Saved, Exit, NewAndClose, and so on), so every caller handles outcomes differently. Callers should deal with one small, consistent set of outcomes, such as saved or cancelled, so refresh behaviour stays uniform and predictable.

Right now the EDR booking call site switches on three results. New refills with 0, Refresh refills and reselects `id`, and Close refills with `dlgEDRBooking.Id`, but only when the dialog is modal. Once RecResults shrinks to a saved outcome and a cancelled outcome, New, Refresh and Close no longer exist, so this switch has to be rewritten. New and Refresh can merge into Success with a single `Refill(id)`. For a new booking the incoming `id` is probably 0, so that gives the old `Refill(0)` behaviour, and I'll say so in the comment. Close becomes Cancelled and keeps the modal guard and the `dlgEDRBooking.Id` selection.

The risk is a new booking coming in with a non-zero `id`. Success would then reselect that id instead of clearing the selection, which is worth a check. Other consumers also still need a look. ShowRecDetailResult and any loops that stop on an exit-style result should match the new outcome names. A test should cover Success with 0 and with an existing id, and Cancelled in both modal and non-modal mode, where non-modal must not refill.